Printing code that asks whether the second (support) extruder is switched in gets different answers depending on which printer getter it uses. Support-nozzle preheating, the dual-head front line and the single-extrusion start move should all agree, and follow whether the printer runs in dual mode.

Several callers feed a printer enum straight into EnumExtensions.ToBoolean to decide whether the second extruder is in play. The extruder-switch step passes Mode(), the multi-extruder path passes GetDualExtrusionMode(), the preheat path passes GetMaterial(), and the strategy factory calls Mode().ToBoolean(). ToBoolean probably only reads a two-valued form of ProfileKind, so Mode() returning Dual, or a material value, may not map the way each caller assumes. As a result, support heating and the dual front line can disagree with each other. I'll check how ToBoolean treats ExtraHigh and Standard to be sure.

My plan is one virtual method on the printer model. It returns ProfileKind.ExtraHigh when Mode() is Dual and Standard otherwise, so ToBoolean always sees a value it understands. Every one of those callers switches to it. Making it virtual lets a printer type override it, much as IsSingleExtruder treats SingleHeadPrinter specially.

Tests should check three cases. In Dual mode with ES_SwitchExtruder set, the support nozzle is heated. In Standard or any other non-Dual mode, it is not heated, and the fixed 20-unit start extrude at 4800 happens. The M300Dual front line is chosen only in Dual mode.